Pressing F11 should unlock an extra plane, the Phantom, and that unlock should last across a game restart. Today nothing checks that the plane then shows on the menu's plane display and in the shop list, or that it can actually fly a Classic level: spawning, shooting enemies down and taking enemy fire. I want that whole path covered so a regression gets caught.

The battle tests already start flights and check gun behaviour, and they use helpers such as StartFlying, EnemyAhead, Private and the Hit player health. None of them go through the F11 unlock. My test boots the game, presses F11, restarts and loads Sence_Menu. It then expects the menu model under FivePlane(Clone)/1/target/Phantom. After clicking Shop and letting one second run, it expects the shop window's Info/Name text to read "Phantom" and the Bottom/List/Grid to have 11 children. That count is the normal roster plus the new plane, and it pins that the plane shows exactly once. I am inferring that the extra item is the Phantom, so that is worth confirming.

For the flight I do not call StartFlying. I set FirstHelp and EnemyData.Level = 1 by hand, load Classic, click ReadyGo and expect MoveParent/WW2/Phantom/M6(Clone), so the Phantom's own gun is mounted. I hold fire at an enemy found by EnemyAhead(150). Then I assert the enemy is null or has m_health at 0 or below, since a destroyed object may already be gone. For enemy fire I step frames until Hit.m_Health drops below 5000, capped at 40 seconds of game time so a broken build fails instead of hanging. If any object is missing, the Find calls will probably fail the test on their own.